The storage service implementation in EvteTo.VimAutomation.ViCore.Impl.V1.Service no longer compiles cleanly. References to VimException, ExceptionHelper and CustomizationMetadataHelper are ambiguous, or bind to the wrong thing, because several imported or enclosing namespaces expose those names. The code should build again, with each of these names bound to the same type as before, and without changing how the service behaves.

This part of StorageServiceImpl imports many namespaces inside the namespace block, including EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, EvteTo.VimAutomation.Sdk.Util10.ErrorHandling and EvteTo.VimAutomation.ViCore.Util10. The bare names VimException, ExceptionHelper and CustomizationMetadataHelper now probably match more than one candidate. VimException is both the type and the last segment of its own namespace. The two helpers probably exist under more than one imported namespace, or a same-named member in an enclosing namespace is found first. The compiler then reports an ambiguity or binds the wrong symbol. I could rename the types or fully qualify every call site, but that touches a lot of code across the service partials. A using alias per name, placed among the usings in the namespace block where the ErrorCategory, ScsiLun and HostFileSystemVolumeInfo aliases already are, pins each name to the intended type in one line and leaves the method bodies alone.

The other StorageServiceImpl partial and the sibling service files need aliases for some of these names, plus a few others such as MoHelper. In a few of them, Host and Types have to move inside the namespace, and Datastore has to be declared there, because at file level a namespace or global type with the same name would be found first. VimException has to point at the type here, not the namespace, because the code throws and catches it. The test is a clean build of the service project. Calls that throw VimException should still surface the same exception type as before.